In the quantity formula description (Describe), the culture variable is named "invariant" but actually holds the Italian "it-IT" culture. The output is deliberately Italian: decimal comma and "n.d." markers. Anyone reading the code assumes invariant formatting and may "fix" the output to dot decimals, or misjudge what appears in reports. Rename it so the name matches what it holds, with no change in behaviour. This belongs to a wider naming cleanup across the codebase.

Describe builds a human-readable formula for an element's quantity. It joins the base measure, Coef1 and Coef2 with " x ", then appends the sfrido percentage. It then appends "= n.d." when Compute returns null, or else the rounded quantity and unit. Every number goes through a single CultureInfo local that is created with GetCultureInfo("it-IT") but is called "invariant". So the formatting is Italian on purpose, and the name says the opposite. That is a trap: someone could swap in CultureInfo.InvariantCulture to match the name, and every formula string would silently change its decimal separator.

The fix is to rename the local to "it" and use it at all five formatting sites: baseValue, Coef1, Coef2, SfridoPercent and the final q. I am not changing the culture, because the Italian output is the intended behaviour and the rest of the reporting is in Italian. The format strings "0.####" and "0.##", the "n.d." markers, the label parentheses and the TrimEnd all stay exactly as they are. The other renames in this pass, such as misleading names in the report builder, the XPWE builder and the cronoprogramma export, follow the same rule: fix names that lie about their content and leave behaviour alone.

A test should pin down the existing output so the rename cannot hide a culture change. For example, Coef1 = 1.5 should render as "1,5", and SfridoPercent should render with a comma. A null quantity should still end in " = n.d.", and an empty unit should give a trimmed result with no trailing space.